The debit note ticket does not show the customer's phone number. The "Teléfono" line holds whatever the communication record turns into as text, not the number itself. When a credit note is voided with a debit note for a customer who has a phone on file, the ticket should print that phone, for example 2222-3344, after the label.

Right now the phone line on the debit note ticket joins StringFormsUtil._tckNDTelefono with cli_cliente_comunicacion directly. That is the whole communication entity, so the string joining calls its default conversion, which is probably the type name. The number the customer gave is never printed. It sits in cmc_comunicacion_dsl, so that field is what should go after the label. I'll use the null-conditional access cli_cliente_comunicacion?.cmc_comunicacion_dsl. A customer with no communication record then gets a blank after the label instead of a failure, because joining a null string gives empty text. The other lines, such as the one that reads _nota.fac_nota_credito, are left as they are.

The test should go through the real screen. It creates a customer with a phone communication of 2222-3344 and a credit note with a balance. It then opens FrmNotasCredito, chooses the debit note option in FrmSeleccionMultiple, and presses btnAnular. After that it reads what was written to the configured printer location and checks that the text after the phone label is that number.